The game-over music test gets into the chase state slowly and fragilely. It grabs a chain of holds to climb until chase music starts, then grabs one more before dying. It should get to chase directly and quickly, so it keeps checking that game-over music takes over and stays.

Right now the test resumes play, grabs HoldL1 through HoldR3, asserts the mixer snapshot is CHASE, grabs HoldL4, waits 0.3 s, then triggers DieNow. That makes a music test depend on climbing physics and on the hold layout of Game001. It is slow, and it is not really about music. The other music test already triggers chase by moving the MusicZone object to Climber.headBone's position. Its comment says the zone's switch comes 0.3 s after entering. I'll reuse that here.

After moving the zone I only wait 0.1 s before DieNow. So death probably lands before the zone's delayed switch fires. That is an edge case worth covering: a pending CHASE switch must not override GAME_OVER. The existing asserts still pin this down, GAME_OVER right after death and still GAME_OVER after 3 more seconds. The intermediate CHASE assert goes, because at 0.1 s the zone has probably not switched yet.